The till's forms have no tests, and end-to-end tests of the till need the same setup the business-layer tests already build: a Settings.json profile with plain-text passwords, fresh local and master databases made by the project's migrators, and removal of both afterwards. Today all of that sits inside the business-layer test fixture, so another test project can only copy it. I want one shared piece of test setup that both the business-layer tests and new till tests use, so profile and database handling is written once and stays the same everywhere.

Right now TillFixture does everything itself. Its constructor creates a temp folder, writes a "Kassa" profile through its static WriteProfile, calls UseProfile, and runs the local and master migrators. Its static ConnectionString builds the expected "server=127.0.0.1;database=...;uid=dravinix;pwd=dravinix" string. Dispose points both contexts at the test databases and deletes them. The Settings tests don't use the fixture's databases at all. They only borrow its static WriteProfile, ConnectionString and Logger to write profiles into their own folder and check the connection strings that come back.

The till tests need all of this and more: master data, parameters and till settings. Pointing the till test project at the business-layer test assembly would drag in xunit collections and fixtures it has no use for. So I'm moving the helpers into a separate testing library, in a class I'm calling BackOffice. It holds ConnectionString, WriteProfile, UseProfile, CreateDatabases and DropDatabases, plus Prepare for the full back-office setup. TillFixture becomes a thin wrapper: the constructor calls CreateDatabases, UseProfile forwards to BackOffice.UseProfile(Folder), and Dispose calls DropDatabases. It no longer needs the GenericData and MasterData usings.

With the helpers moved, the Settings tests have to call BackOffice.WriteProfile and BackOffice.ConnectionString instead of going through TillFixture. They still use TillFixture.Logger when they call Settings.LoadActiveProfile, so that reference stays. The test file probably also needs a using for DraviNix.Testing and a project reference to the new library, and I still need to check both. I'm not adding a forwarding ConnectionString or WriteProfile on TillFixture. Two ways to reach the same helper would just invite drift.

One behaviour change to watch is that CreateDatabases drops both databases before migrating. A run that crashed and left databases behind then starts clean, instead of migrating into stale data. DropDatabases has to work when a database doesn't exist, and it should, because each delete is guarded by Database.Exists. WriteProfile must keep writing "null" for a missing connection. ValidateFailsOnAMissingConnection depends on that to produce profiles without a local or master database.

For tests, the Settings tests should pass unchanged in meaning. Plain passwords get hashed and the file rewritten. Validate sets both contexts' connection strings, gives a PosGuid only for the local environment, and fails on a missing connection or a missing profile. The expected strings now come from BackOffice.ConnectionString, so its format has to stay exactly what the profile produces once hashed and reloaded, including PasswordExtractedFromConnectionString being "dravinix". The till tests that drive SalesForm through MenuForm then check that the shared setup is enough to run a real sale.